Profiles that exist only in the user's profile folder and not in the project profiles folder are missing from the catalog's profile list. They should be listed alongside the project profiles, or users lose access to their own saved profiles.

ProfileManager.Save appears to write a profile to both the user folder and the project folder, under ProjectProfilesDirectoryPath plus the catalog name, as a .pfl file. GetProfileList then builds the list for a catalog. The reported gap is that a profile found only in the user folder is not returned. The likely cause is that the list is driven by the project folder, with user copies only overriding matching entries. I still need to confirm that in ProfileManager. Whatever the fix, the list should be the union of both folders, and a name present in both should appear once.

Since only a test file changes here, my job is to pin the behaviour down with a test, not to rewrite the loader. I save "Filler" and "Capper" for PACCatalog and delete Capper.pfl from the project folder, so Capper exists only in the user folder. Then I call GetProfileList with forceReload: true, so cached results cannot hide the problem, and assert that both names appear.